When the same object is queried more than once, results pile up. The loaded row list keeps the rows from earlier calls. Asking for the next consecutive number can fail because a table with that name is already stored. Each call should return only its own fresh result.

In the load path, the method sets _Eof, calls this.Clear(), adds SQl.Data to _Data.Tables and then calls Record_Load_List(). ColsList is never emptied along the way. A second call therefore appends its rows after the first call's rows. I'm not sure this.Clear() resets ColsList, and the old comment says it does not. Resetting ColsList right before Record_Load_List() keeps the fix narrow and leaves Clear's other effects alone.

In the consecutive-number path, the PL_Consecutivo result is renamed "Consecutivo" and added to _Data. A second call adds a second table with the same name, and DataSet should throw on that. That error lands in the catch and comes back as -1, looking like an empty result. Removing any existing "Consecutivo" table before the add fixes it without wiping the other tables in _Data. A test should call both paths twice and check that ColsList holds only the second call's rows and that the second consecutive value is not -1.